The flash-sale code no longer builds against the current MoreCoinsItem. Its enum members were renamed: the coin currency value and the "like the page for coins" purchase type now have new names. FlashSale and the more-coins purchase handler still use the old names. The references need updating so the project compiles again and IAP flash sales still label coins and grubs exactly as they do now.

FlashSale checks whether the IAP sale item's currency is coins in two places. One is the store tile text, which is the cost formatted with "n0" followed by a bare space for coins, or by a space and the localized "Generic.Grubs" otherwise. The other is the saleItemDescription getter, which fills %N in "FlashSale.Popup.IAP" with the old cost plus the lowercased coins or grubs word, and %M with the difference. Both compare against MoreCoinsItem.CurrencyType.Coin. That member is now called Coins, so the code probably fails to compile. The fix is to point both comparisons at the new name and leave the surrounding logic alone. I won't add a new mapping or cast to int, because keeping the enum reference is what lets the compiler catch the next rename. Any currency that isn't coins still falls through to the grubs text, as it does today, so I'll keep that ternary shape as is.

The same rename affects the purchase handler. requestToBuyItem checks PurchaseType.Facebook for the like-for-coins item, and that should now check LikeSurvivalRun. Other users of these enum values still need a project-wide search. Anything that serialized the enums by name, such as inspector data, is also worth checking. A test should confirm that a coin IAP flash sale still shows the cost with no suffix and the lowercased coins word in the popup, and that a grub sale still shows the grubs word in both places.